The comparison result builder in the manager UI still looks up its status messages through numbered enum members: LM.Message._526, _573, _741 and _846. Those numeric names say nothing about the text they stand for. They are also out of step with the rest of the UI, which is moving to descriptive message names. Rows in the result list should show the same error, extract-completed, master-DB-objects-excluded and not-found-in-library texts as before. The code should refer to those messages in a way a reader can follow, and the file should build against the renamed message enum.

Right now each comparison result row is built as an object array. It holds the header-cache title, which falls back to resource string 49011, then a subtype description, a name, a status message, the source name and an ID. The status slot uses Renrano_.Message with numeric enum members. When a child cannot be resolved, the row gets _526, and I take that to be the error text. A successful extraction gets _573. The file-level row where second_name's master DB objects are left out gets _741, formatted with second_name through F. The final row for left-hand objects missing from the library gets _846. The same pattern repeats for both the first_name and second_name branches.

The need is readability and consistency. Other parts of the UI already move from members like mes_81 and mes_188 to descriptive names such as Mes_ReadMenuDefault. This file should follow the same scheme, so I swap each numeric member for its named counterpart. That gives Mes_Error, Mes_ExtractCompleted, Mes_MasterDbObjectsExcluded and Mes_NotFoundObjectsInLibrary. I could cast integers, the way (LM.Message)445 is still used elsewhere. That would keep the opaque numbers, though, and would break quietly if the enum values moved, so I use the names.

The main risk is mapping a name to the wrong text. I need to confirm in the enum or resource definitions that each new name stands for the same string as the old number. This matters most for Mes_MasterDbObjectsExcluded, because it still takes second_name through F. It must keep a single format placeholder, or the formatting will fail or drop the name. The row structure, the 49011 and 49005 resource strings, and the IDs stay untouched. If the old numeric members disappear from the enum, any other caller still using _526, _573, _741 or _846 has to be found and updated as well. That still needs a search across the project.

A test should run a comparison that hits each branch: a failed child lookup, a successful result, an excluded master-DB file, and a left-only object. It should check that the status column text is the same as before, including second_name appearing in the exclusion message.